The GameManager code is hard to read because of unclear local names. In `Combo()` the spawn location is held in `comboPoint`, and in `SpawnFeverEnemy()` the loop is driven by a bool called `SD` that says nothing about its purpose. These names should be replaced with clearer ones so the fever spawn loop and the combo popup are easier to follow. Behaviour must stay exactly the same.

In `SpawnFeverEnemy()` a local bool, `SD`, starts true. It is set false if a Boss-tagged object exists, and in that case `asd` is also zeroed. The while loop runs on it. Inside, the coroutine spawns `asd` fever enemies, looks up the player's `Controller2D`, waits `con2D.SkillTime` seconds, and then clears the flag. So the flag really means "still spawning", and I'll rename it `spawning`. In `Combo()` the object found with the "ComboPoint" tag is held in `comboPoint`; I'll call it `comboPlace`, which describes the spot the combo text is placed.

These are local renames only. All four uses of the bool need to change together: the declaration, the Boss branch, the while condition and the post-wait reset. The same goes for both uses in `Combo()`. Nothing outside these methods refers to these locals, so no other code has to follow. I'm leaving `asd` and `con2D` alone because they are fields and may be used elsewhere, which would need a wider check. Checking is simple: the project should compile, and in play the Boss case should still skip spawning while the combo text still appears at the ComboPoint under UI.